The comments on the character-slot setup routine misdescribe what it does. Both the summary and the note above the nested ifs say that a slot above zero with an empty NPCType is cleared to an empty slot. In fact that case sets the slot up as a remote player. Anyone reading this to debug multiplayer spawning would expect remote players to vanish, which is wrong. The comments should say how each branch is really routed: the local player, NPCs and remote players.

The routine tests slot once and then NPCType. The outer test separates slot zero from every other slot. The inner test checks whether NPCType has a non-zero length and only then runs the NPC setup. Two else blocks follow. The first pairs with the inner test and handles a non-zero slot with an empty NPCType. That block keeps the remote driver, so it is the remote-player case. It does not clear anything. The second else pairs with the outer test and handles slot zero, the local player, which keeps its display component. The current comments describe the first else as "cleared to an empty slot". That is probably left over from an older idea of what empty-type slots mean, and it sends readers the wrong way.

I could make the code fit the comment by clearing the slot there. That would break remote players, though, and the existing routing is the behaviour the rest of the setup relies on. So I am fixing the text, not the logic. The summary's last sentence should name the remote-player path. The inline comment should say which if each else belongs to, because nested ifs without braces make that pairing easy to misread. The note about the null SmartFoxHandler and needsRefresh stays as it is. A related comment about the seeded Range bounds in CharacterAppearance is being corrected along the same lines.

Nothing in the executed code changes, so no new behaviour needs a test. A test could still confirm the documented routing in three cases. A non-zero slot with an empty NPCType should end up with the remote driver and not as an empty slot. Slot zero should keep its display component. A non-empty NPCType should go down the NPC path.